Waveform-streaming FRF measurements give wrong results when an input channel uses another input channel as its reference. One example: output 1 is off, output 2 streams, input 1 references input 2, and input 2 references generator 2. The chain of references should resolve to generator 2, and latency should be reported for that pair. Each FRF should be computed against the correct recorded reference signal. An input-over-input FRF should carry a sensible unit such as V/V in its CSV header, and input 2 over generator 2 should come out at a magnitude of about 1.

When a waveform FRF's reference is not directly in the response/reference pair, the code calls RecursiveSearch to find the real reference channel. It then opens that channel's recording with results[refChannel.Id]. A comment there says the array is indexed by the found reference's Id and not by a channel number. The results array is probably filled by channel number, though, so this lookup most likely picks the wrong recording when Id and ChannelNumber - 1 differ. An inactive output 1 with an input-to-input chain looks like that case. I'll index by refChannel.ChannelNumber - 1 and drop the misleading comment. Re-keying the whole results array by Id would touch more code for no benefit. I still need to check how results is filled for generator channels and for inputs, so that ChannelNumber - 1 maps correctly for both.

The unit code that builds FRFData only looks in OutputChannels for the reference name. An input reference therefore leaves the reference unit unset or wrong. I'll add a matching lookup in InputChannels that removes "mV/" from that channel's SensitivityUnit, so an input-over-input FRF gets a unit like V/V.

For tests, the shared RunTest helper asserts "with output channel(s) 1:". That fails as soon as output 1 is inactive, so I'll move that check into the multi-channel spectra test in a more specific form and leave it out of the helper. The new test turns output 1 off, sets every output to WaveformStreaming, and chains input 1 to input 2 to generator 2. It should assert three things: the latency line "Input Channel 1 / Generator 2", a FRFs.csv section header starting "Frequency [Hz],Real [V/V]", and a value of about 1 in the input 2 / generator 2 column at row 1500.